The "verify SDI association" operation in the launcher does nothing today: its class is an empty shell, so choosing it neither logs into the tax-agency portal nor reports which SDI code each condominium has. We need it to work like the existing "associate SDI" operation. It should run on one profile, let the user pick subjects that have agency credentials, produce no files, and show a per-subject outcome list. Subjects should be labelled by fiscal code plus name. Users need this to check SDI associations before or after associating them, without doing it by hand on the portal.

Right now CLAssociaSDIVerifica is an empty partial class deriving from CLancioOperazioneBase, with a long block of unused usings. It overrides nothing, so the launcher runs the base behaviour and no SDI check ever happens. The class has no comments naming a model, but CLAssociaSDIAssocia is the model, and the SDI work itself probably already lives in CGestoreAssociazioneSDI. That gestore is what I will call, through its VerificaSDI method. I should confirm that VerificaSDI exists with the argument list I plan to pass: user name, password, pin, subject list, cancellation token, licence code and password, the services-check flag, show-browser, progress, and user type.

In OperazioneAsync I follow the usual shape of these operations. I start the progress display on formRef and call CheckOperazioneInCorso, returning its result if it is KO. If ParametriLancio.MostraBrowser is set, I show the browser window. If listaSoggettiFiscali is empty, I return KO with "Impossibile eseguire l'operazione {NomeOperazione}" rather than opening a browser session for nothing. Otherwise I build the gestore on formRef.FinestraBrowser and await VerificaSDI with ConfigureAwait(false). That is fine here because the method only returns the result and touches no UI after the await.

I could try deriving from CLAssociaSDIAssocia or adding a mode flag to it, but that ties two operations together that differ in gestore call and parameters. A separate class copying the small amount of shared logic stays closer to how the other operations are written. I also drop the partial modifier and the unused usings. Before that I must check that no other partial part of CLAssociaSDIVerifica exists elsewhere in the project.

For the result display, InterpretaRisultatoGenerale first calls the base. Then, for each entry in listaEsitiSoggetti, it looks up the subject in listaSoggettiFiscaliDaElaborare by comparing cf_piva and identificativoSoggetto case-insensitively. If it finds a non-empty name, it turns the identifier into "code - name", as the associate operation does. Entries with no match or no name keep the bare code. Finally it shows the list through UcListaEsiti. The override has to match the base signature, which is void, so marking it async makes it async void. I should check how the base calls it and that exceptions from MostraEsiti surface somewhere sensible. The lookup calls ToLower on cf_piva, so a subject with a null fiscal code would throw. It is worth checking whether that can occur in the subject list.

IstanziaParametriDefault creates a new parameters class, CParamsAssociaSDIVerifica, which is empty for now but gives the operation its own type for future options. The defaults are: no files, no multiple profiles, no reuse of last launch parameters, no verify sub-operation, condominium selection enabled, agency credentials required, asynchronous launch, and MostraBrowser taken from settings.mostra_browser. The operation registry and menu probably already reference this class by type, but that needs a look so the new parameters class is picked up correctly.

Tests should cover three things. An empty subject list gives KO without calling the gestore. Outcome identifiers get the name appended when one exists and are left alone otherwise, including when the codes differ only in case. The default parameters come out exactly as listed, above all single profile, subject selection on, and credentials required.